The transcoder model code no longer builds against the current vocabulary. It still takes its codec capability types (including the QuickTime timecode enum) from the SoSe service vocabulary. It also uses enum member names that no longer match: ShowMediaItem and ShowMediaFile for item source types, and Aperture.None. The same kind of stale reference appears in sibling model files. The project needs to compile against the transcoder facility's capability vocabulary and the current item-source names. Container settings must come out exactly as before: the SCTE-35 file, the Avid AAF file location and the MOV aperture mode.

Right now this file pulls in the SoSe service namespace, aliases `Capability` to `Obratia.SoSe.Service.Vocabulary.CodecCapability`, and aliases `EQtTimecode` to `CodecCapability.EQtTimecode`. Three spots depend on names that are out of step with the vocabulary. The SCTE-35 branch sets `Scte35File` from the first file's local path when the source type is `ShowMediaItem`. The AAF branch uses the URI's local path when the source type is `ShowMediaFile`. The MOV aperture code maps `Capability.Aperture` values to a `TaptMode` value and treats `Aperture.None` as "no tapt".

The capability vocabulary belongs under `Obratia.Soa.Facility.Transcoder.Capability`, so I'll retarget the two aliases there and drop the SoSe using. Keeping the aliases means every `Capability.X` reference in the file stays as written. The alternative is a static using, as the sibling files take, but that would force edits throughout this file for no gain. The item source names become `Item` and `SpecifyPath`, and `Aperture.None` becomes `Aperture.Disabled`. I still need to confirm against the vocabulary that `Item` really means a media item, `SpecifyPath` a user-entered file path, and `Disabled` the old "none". Otherwise these branches would flip silently while still compiling.

For the aperture case, the switch routes `Disabled` together with `default` to 0. When `limit` equals `Disabled`, the guard's else branch also writes 0, so that outcome is the same either way. The rename only has to compile and preserve meaning.

Other model files need matching fixes. Several import `Capability` as a namespace and should use the static class instead. Stale analyzer, parameter schema, gather and subtitle usings come out. Once the imports shift, `Stream` and `ContainerFormat` become ambiguous, so those files get an explicit alias or full qualification. The code that loops over `Parameter` needs qualifying with `Soa.Vocabulary`.

Tests should pin down four things. An `Item` source sets `Scte35File` to the first file's local path. A `SpecifyPath` source sets the AAF location from the URI's local path. `Aperture.Disabled` yields a `TaptMode` of 0. `EncodedPixels` yields 0x656e636f.